On a registry that returns key names lower-cased, the main window never sees an installed Milestones Professional. It also stores the last selected list under the old "CriticalPath" settings name while the rest of the add-in uses "CriticalPath2020". Detection should work whatever the key's case, and the last list should be kept with the other settings.

The main form looks for an installed Milestones Professional by walking the subkey names and setting isMilesProInstalled only when a name equals "Milestones" exactly. The extension check just below it already compares strSubKey.ToLower against ".mlj". On a registry that reports key names lower-cased, as Mono's does, the exact comparison never matches, so detection fails. I'll lower-case the Milestones comparison too, matching the extension check, rather than trying to control what the registry hands back.

Separately, this form saves LastListSelected under the "CriticalPath" application name. The other list-selection code is moving to SaveSetting under "CriticalPath2020", so the value here is probably stored where nothing looks for it. I'll switch it to "CriticalPath2020". Whatever reads LastListSelected back still needs a look. A test should install the Milestones keys, open the main form, and check that it loads with its profile, template, paths and milestone fields filled, with no message boxes.